PathAnimation's parameter is called `source`, yet the object passed in is where `trans` ends up: its rotation and scale are the end values of the tween. The name and its doc comment mislead callers about argument order and meaning, so rename it to reflect that it is the destination.

PathAnimation moves `trans` along a CatmullRom path with DOPath. It also tweens the rotation towards `source.eulerAngles` and the scale towards `source.localScale`, over `time` seconds after `delay`. So the third transform is the destination of the animation, not where it starts. The summary comment says "match source", which repeats the confusion. I'm renaming the parameter to `target` and updating the comment to match. Behaviour doesn't change: the same values go into the same DORotate and DOScale calls.

I'm keeping the type, order and signature as they are, so positional callers still compile. Only a caller that passes this argument by name, as `source:`, would break, and that probably needs a search through the callers. This belongs with the other clarity renames going on, such as `ground`, `emission` and `rotation`. A test would check that `trans` still finishes with the target's rotation and scale.